The logic controller test layout holds only markers and I/O elements such as the web output and the GUI in/out elements. It contains none of the logic, comparison, arithmetic, timing or calendar elements. Any test that builds this layout therefore never exercises those element types. I want the shared test layout to include one instance of every element kind, so that their handling is covered.

The test setup builds a layout by calling `Add(layout, …)` for a handful of elements: markers, a `WebOutputElement`, a `GuiInElement` and a `GuiOutElement`. It then wires `inMarker.OutMarkerId` and `outMarker.InMarkersIds` together. The functional element types (And, Or, comparisons, arithmetic, Converter, Gate, Filter, multiplexers, Delay, StaircaseLight, Counter, RsFlipFlop, the calendars) never appear. Whatever the tests check on this layout probably doesn't reach those types at all.

I'll put one of each into an `IElement[]` and pass it through the existing `Add` helper in a loop, rather than writing thirty separate calls. None of these elements needs a variable afterwards because none of them is wired. `ConstantElement` is generic, so I use `ConstantElement<double>` with `Datatype.FourByteFloat`. I set a non-default property on a couple of them: `FilterElement.BlockedValue` becomes `FilterValue.One`, and `ComplexCalendarElement.RecurrencyType` becomes `Monthly`. That way a settings value that differs from the default is carried through and can be checked. Short symbolic names like "=" or "%" are fine as element names, but I should confirm that `Add` and whatever uses the layout don't require names to be unique in some other way. The marker wiring after the loop stays as it is. A test should pin down that every element type keeps its kind and those non-default settings through the layout round trip.